A dialog-answering poll started by one UI test keeps running after that test's body finishes. It can then answer, or click inside, windows opened by the next test, so tests interfere with each other and become flaky. Each test's dialog answering should stop when that test ends.

Today AnswerDialogs starts a Timer poll on the shared UI thread and returns the list of answered captions, but nothing ever stops that poll. The run wrapper only disposes the open forms in its Finally block. The leftover timer keeps firing on the same SynchronizationContext, so a later test's dialogs can be picked up by an earlier test's handler. I will record every started poll in a module-level list and, in the same Finally block, dispose each one and clear the list before the forms are disposed. That way no handler runs against a form that is being torn down. Tying this to the end of the body, not to the end of each handler, keeps a poll able to answer several dialogs within one test.

The tests that relied on a handler doing nested work need another look. The about-dialog test now clicks its links through BeginInvoke, so the message boxes they raise are answered by the same poll after the handler returns. A good test opens a dialog in one test and checks that a poll from an earlier test no longer answers it.